When I make a pick list from the day's production programs, a program whose components are already in another open pick list must not be offered again, and it must not slip into a second list. Today the window should show a box only for the free programs, and a Conferma whose selection still names the busy program should be refused with the "dettagli presenti in altre liste" warning, creating no list. A selection of only free programs should go through. Without this, the same components can end up picked twice.

In OperazioniOrdine, before it makes the list, the crealistaprelievo confirmation calls FunzioniMagazzino.ControllaCoesistenzaListeODPCommessa and branches on its stResult: NessunDato raises an error, Bloccante is a warning to the user, and OK lets the list be made. The call passes ListChiaviOdp first and listChiaveCommessa second. The function's parameters probably expect the commessa keys first and the ODP keys second. If so, the program keys are checked as if they were commessa keys, and a program that already sits in an open list is not caught. Swapping the two arguments at the call site is the smallest fix. I want to confirm the parameter order of FunzioniMagazzino before I touch the call. If other callers rely on the current order, the call should be corrected rather than the function.

I'll pin the behaviour down with a test in ListaPrelievoProgrammiTests. It creates three programs for today, 990304, 990305 and 990306. It makes a list from the third one directly with confermato=true and checks that one list exists. Next it opens the window for the MLP1 plant and today's date. The programmi boxes should be exactly the first two, in that order, and the third program should still appear in the page. Then it goes through the preview and clicks its Conferma.

Selecting the third and first programs together must return the "dettagli presenti in altre liste" text, and the list count must stay at 1. Selecting only the two free programs must make the second list. The mixed case is the edge that matters most, because a single busy program should block the whole confirmation. Showing the busy program without a box, rather than hiding it, is what the test assumes the window already does.